The signup PIN step calls a hardcoded web API address, and other screens each hardcode their own, not always the same host. Every screen should reach the backend through one configurable base address so that switching environments is reliable. After signup succeeds, the user should land on the app's actual login screen.

Right now the signup handler stores the PIN on oSignupStartInput and then builds an HttpClient against a literal URL ending in "User/". The same pattern is repeated across the app, and the hosts differ between files. That makes pointing the app at another backend error-prone, and some screens probably already talk to the wrong server. The fix is to build the address from Settings.Default.ApiUrl plus the controller segment ("User/" here), as the new top-up page does, rather than keep a per-file constant. I need to check that ApiUrl ends with a slash, because it is joined to "User/" by plain string concatenation and would run straight into that segment without it. The 256,000-byte buffer limit and the rest of the request stay as they are.

On success, the popup is popped and the code then pushes LoginPage. That should become SelraRiaPage, which is probably the real sign-in entry, since it also handles the User calls such as forgot-password. With that gone, the SelraRia.Controls, SelraRia.DB and SelraRia.ViewModels usings look unused here, so I'll drop them and confirm the file still compiles. A test should pin down that the request goes to the configured base plus "User/" and that success navigates to SelraRiaPage.